The scan settings panel no longer lines up with the shared classes it talks to. It subscribes to a settings-changed event, a tab-click event and a tab-selection method by names that the SmartfoxManager, the tab control and the public messages helper apparently no longer expose under those names. It also sends its tab-change, live-settings and save requests through methods called by old names. The panel should build and behave as before. It should follow server setting updates, report tab clicks outside racing mode, switch tabs on request from the racing manager, and send both kinds of settings request.

Today ScanSettings hooks UpdateSettings onto SmartfoxManager.SettingChanged and listens for tab clicks through settingTabControl.OnTabChangeClicked. When RacingManager raises OnSetSettingTab, it calls settingTabControl.SelectTab. Outbound traffic goes through sfsPublicMessages by three names: SendChangeScanTabRequest for a tab change when not in racing mode, SendScanSettingsRequest for the live values, and SendSettingsSaveRequest for the save button. The same pattern of stale names shows up in MissionSelection, PresetSettings, ScreenRotation, MediaGetImage and others. MissionSelection and PresetSettings move to one tab event, tabChanged, and one switching call, NormalSwitchTo. So the cause is shared: the callers still use member names the central classes have dropped.

The fix is to point each call site at the member that now does the same job, and to leave the panel's logic alone. For the tab control this is clear. Other callers already use tabChanged for the click notification and NormalSwitchTo to select a tab from outside, so I follow that. The SmartfoxManager event for server setting values is onMapReloadSetting. The public message methods are setTimeSub for the tab index, scanSettings for the live request and scanSetSync for the save. Several of these names are unclear about what they carry. Before relying on them I still need to check their signatures. onMapReloadSetting must carry what UpdateSettings expects. setTimeSub must take the tab index. scanSettings and scanSetSync must accept the eight arguments in the same order: frequency, angular rate, speed, auto image start, waypoint distance, panorama mode, ev and camera heading. I could add compatibility wrappers with the old names in the shared classes, but that leaves two names for one thing. The other callers are being moved to the new names anyway.

Every subscription in Start has a matching removal in OnDestroy. I change both sides together to the same new member. If I missed one, a destroyed panel would stay subscribed to a static event and break on the next setting update. The rest stays as it is: the metric-to-feet conversion with 3.28084, the racing-mode check before sending a tab change, and saveButton.interactable being set to false after a save. I also need to check one edge case. If NormalSwitchTo raises tabChanged itself, a tab switch started by the racing manager would come back through onSettingTabChangeClicked. Outside racing mode it would then send a tab request back to the server. I should check whether the old SelectTab behaved the same way.

Other files need the same treatment: MissionSelection reads selectedTab instead of tab_index, and PresetSettings sends its extension request through the message dispatcher. Any other caller still using the old names will fail to build, so a full project build is the first check.

A test should check four things. A server settings update reaches UpdateSettings. A tab click outside racing mode sends exactly one tab request with the clicked index. OnSetSettingTab switches the visible tab without sending anything extra. Both the live request and the save request send the converted feet values in the expected argument order. Destroying the panel should leave no handlers attached.